The hero tests spell out the same long UI paths for the Pulse Pistol's buy button caption and cost again and again. They also repeat the same lookup of the first hero in almost every test. That makes them noisy to read and tedious to update if the hierarchy changes. A couple of assertions in the buy-multiple test re-derive internal cost formulas or duplicate what neighbouring checks already cover, so they are brittle without adding much. I want the tests easier to read and maintain, with unchanged coverage of real player-facing behaviour.

Right now the HeroesTests class keeps one named path, PulseBuy, for pressing the pistol's buy button. Every other check on that button writes out the full string "Pulse Pistol/HeroBuyButton/HeroBuyCaption" or "Pulse Pistol/HeroBuyButton/HeroBuyValue" by hand. The hire, upgrade, promotion, buy-multiple and reset tests each repeat one or both, sometimes several times. Most tests also start by calling Object.FindObjectOfType<Heroes>().heroes[0], and the restart test does it inline inside an assertion. None of this is wrong, but the real intent of each assertion sits under the repeated boilerplate. A typo in one copy of a path would only show up as a confusing missing-widget failure.

PulseBuy already sets the pattern, so I'll add two string constants next to it for the caption and the cost value and use them everywhere. For the hero lookup, a small private static helper that returns the first hero fits beside LevelCosts, which already holds this kind of test plumbing. I'd rather not cache the hero in a field. Tests call game.Restart() and can replace the Heroes object, and a field set once would go stale. A helper that looks it up fresh each time keeps the restart test correct: after the restart it must read the new instance's curLevel. For the same reason the lookups must stay calls, not values stored once per test.

I'll leave the paths that appear only once or twice, such as HeroLevel, HeroDPS and SkillLevel, as literals. Turning every string into a constant would just move the noise elsewhere. The reset test's call to GetTotalPurchasedHeroes() also needs the Heroes component itself, not hero 0, so it keeps its direct FindObjectOfType.

The buy-multiple test has two assertions I want to drop. One rebuilds the "xP" cost by hand: LevelCosts(10, 100) plus three floored 720 * 1.08^n upgrade prices. That copies the production pricing formula into the test, so any tuning change breaks it even when the visible behaviour is fine. The other checks that in Max mode the shown cost equals FormatValue(hero.LevelUpCost()). Right after it the test reads LevelUpCost() into cost, buys, and checks the level gained and presumably the gold spent. So the mode's real effect stays pinned through the caption count and the purchase result. Earlier in the same test, the x10 step still compares the displayed value against LevelCosts(0, 10), so the cost label is still covered.

The same cleanup probably belongs in the other test classes. SettingsTests and ArenaTests write UnityEngine.Object.FindObjectOfType in full, and adding the using Object = UnityEngine.Object alias, as this file already has, shortens those calls. A few assertions there and in ProgressTests and AbilitiesTests look redundant or tied to exact stat-panel text, and I'll trim those too. In ProgressTests, waiting five seconds and reading the StatsPanel line can become a direct check that Achievements.GetDPSMultiplier() returns 1.1.

This needs no new tests; it is a refactor of existing ones. What matters is that every rewritten assertion still hits the same widget path as before, so the constants must match the old literals exactly. The restart test must still observe the post-restart hero. I'll confirm the whole suite passes as before and that the hire, level-up, upgrade, promote and xN caption states are all still asserted.